The search on this page goes wrong depending on how many terms are picked. Every kept term leaves a trailing "|" in FilterText, so the piece count is always one more than the number of terms. One term lands in the two-term branch, and five terms match no branch at all, so null results reach BindFiles. The status text also misbehaves. "检索完成." is set and cleared inside the same call after a blocking pause, so it never appears and the page freezes. After an exception, "正在检索，请稍后..." stays on screen. Each term count should reach its own branch. The completion text should appear briefly without freezing the page, and a failure should leave no stale status text. The sibling search pages need the same fixes.

Today the loop appends itemzx plus "|" for every term that is not "请选择". FilterText therefore ends with a separator, and Split('|') gives one more piece than there are terms. The branches test Length == 1 through 5. A single term falls into the == 2 branch, and five terms give six pieces, which match nothing. In that case results stays null and is passed to BindFiles and stored in matchingResources. I could renumber every branch to expect the extra piece, but that spreads through every group. The simpler fix is to trim the trailing separator once, with TrimEnd('|') after the loop. The piece count then equals the term count, and the existing numbering becomes correct.

One edge case remains. With no terms, FilterText is still "" and splits into one empty piece, so the year-only case shares the == 1 branch with a single term. I still need to check that the == 1 predicates behave sensibly when that piece is empty. TrimEnd also strips any run of trailing '|', which only matters if a term could itself end with one. That probably cannot happen with the dropdown values.

The status handling is the second problem. Thread.Sleep(200) runs on the calling thread, which is the UI thread. The text is set and cleared before any redraw, so "检索完成." is never seen and the page stalls. I'll use a DispatcherTimer with a 200 ms interval that stops itself and clears QueryProgressBlock on its first tick, so the text gets drawn first. The catch also clears the text, so the progress message does not linger behind the MessageBox. A fast second search could let an older timer clear the newer text early; that is acceptable for a transient label. The other search pages follow the same pattern and get the same edits. Tests should check that one to five terms reach the matching branch with non-null results, that the no-term case still works, and that the status text is empty after an exception.